When the FDT container's upload-finished or download-finished notification throws, the DTM never drops the invoke id from its pending up/downloads and never unlocks the data set. The DTM stays stuck with the data set locked. A misbehaving container callback should be traced and should not leave the DTM locked.

SendUploadFinished and SendDownloadFinished run on the worker thread inside lock(this). Each calls _DtmEvents.OnUploadFinished or OnDownloadFinished first, then removes strInvokeId from _UpDownloads and calls _DTMModule.UnlockDataset(). If the container call throws, the lock statement releases the monitor, but the remove and the unlock are skipped. The data set stays locked and the id stays registered. The doc comment even says nothing catches that exception here.

I'm wrapping only the container call in a try/catch that reports the exception through _DTMModule.Tracer.Exception under TRACE_MODULE.FDT. Cleanup then always runs afterwards, still under the lock. A try/finally around the call would also guarantee cleanup, but the exception would still reach the worker thread. How the surrounding code handles that there still needs a look.

Tracing and continuing matches how the module-side SaveRequest call is being treated in the same way. The doc comment has to be updated to say the unlock happens even on a throw.

A test should use a container whose finished callback throws. It should check that the id is removed from _UpDownloads, that UnlockDataset is called, and that the exception is traced, for both the upload and the download path.